Sales ledger postings made through the Sage link are missing their transaction type. Invoices and credit notes, and receipts and payments, should each be recorded in Sage as the correct type, so that audit entries and reports classify them properly.

The invoice/credit posting code currently writes POSTED_DATE, INV_REF and DETAILS onto _transactionPost.Header but never sets TYPE. The receipt/payment code looks up the bank with MySage.GetBank, writes BANK_CODE and then calls CreateSalesPaymentReceiptSplitRecord, but never sets TYPE. Since TYPE is never set, Sage probably cannot tell an invoice from a credit, or a receipt from a payment, and the audit rows end up with the wrong or a default type. I want the header to state the type itself, based on dataRecord.TransactionType. In the invoice path, SalesInvoice and SalesOpInvoice become "SI" and everything else becomes "SC". In the receipt path, SalesReceipt becomes "SR" and everything else becomes "SP".

Both branches assume that only those two kinds reach each method. If another enum value could get in, it would be silently treated as a credit or a payment, so the callers still need a check. A test should post a SalesReceipt through SalesLedgerService.ImportTransactions, then read AUDIT_SPLIT by the ReturnedURN and confirm TYPE is "SR", the nominal is the bank code, and the net amount matches.